The mid-level reversi AIs are supposed to pick the safe move that leaves the opponent the fewest replies. In practice they never choose a move that leaves the opponent no reply at all, which is the best outcome. When several levels fall back to random play, they also make the same choices every game. Both problems should be fixed so the AIs play as intended and vary from game to game.

The code records, in afterTmp for each candidate square in tmp, how many replies the opponent has after that move. The minimum search then skips any entry equal to 0, because 0 is also the default value for squares that were never scored. That makes a move leaving zero replies invisible. If every candidate scores 0, min stays 100 and the code drops through to the corner-denial step even though a winning-tempo move exists. There is a second problem: the return loop checks afterTmp[i] == min without asking whether i was a candidate, so once min can be 0 it could match an unscored square. I'll test membership in tmp in both loops instead of using 0 as a sentinel. That way real zeros count, and the return value is always a safe square. Ties still go to the lowest index.

The same sentinel pattern and the `new Random(1000)` fixed seed probably appear in the sibling AI classes, and the `can`/L02 variant looks like it too, so those need the same treatment. I'll drop the seed so the random fallback differs between games. A test across levels 4 to 7 should pin this down: on a board where 47 captures every black disc and leaves no reply, each level must return 47. The earlier case that expects 54 should still pass.